The shell-style command text built for a find query is wrong. Its placeholders come out as bare numbers, such as "find(0)", where they should be format slots like "{0}". The prefix reads "DB.{0}" where it should read a real collection reference. The text should fill in correctly with its values and read like a valid db.CollectionName.find(...) call that users can copy and run.

Right now the builder concatenates the running counter straight into the text, giving strings like "DB.{0}.find(0).fields(1).skip(2)". The query JSON, fields JSON, skip, limit and sort values are collected into the query list in that same order. Nothing in the text marks where they belong, though. The only brace slot is the "{0}" in the prefix, and that one was probably meant for the collection name. So formatting the string either puts the wrong value there or leaves literal digits where arguments should be. The fix is to wrap each counter value in braces so it becomes a real format placeholder. I also replace the "DB.{0}" prefix with a fixed "db.CollectionName". That frees "{0}" for the first query argument and keeps the indices lined up with the query list.

The fields/no-fields branches and the conditions for skip, limit and sort stay as they are. Only the text changes. The code that formats this command with the query list probably needs a look to make sure it no longer passes the collection name first. A test should build each mix of fields, skip, limit and sort and check the formatted output. Each slot should hold the matching JSON or number, with no stray digits or braces left.